The Explore tab's commands are only partly covered by the UI test. It checks that the bounding box and the facing features get created and that Smash and centring the view work. It does not check the wall feature command ("with plane rotated about X") or the Create Bounding Solid command. Both can break without anyone noticing. A bounding solid that fails tends to show an error message that blocks the run. Please extend the test so that both commands are checked. A wall feature of a box face should yield a four-segment outline. A bounding solid should match the box's extents and appear in its dialog.

Today the test selects the Explore tab, puts box1 in the group, and clicks the bounding box, facing feature, Smash and centre commands. It checks counts of feature chains and segments. I want to extend the same test, and rename it to say it also covers the solid facing and wall features. Picking face 3 of box1, the front face, and clicking mnuWithPlaneRotatedAboutX should add exactly one feature chain. Because the face is a rectangle, that chain should have four entries. That is a cheap check that the outline really follows the face rather than just some chain appearing.

The bounding solid is harder. CreateBoundingSolidMenuItem opens a BoundingSolid dialog. If something goes wrong, a modal error message probably appears and stalls the test. So I hook Application.Idle while clicking. Any visible form that is not the main form and not a BoundingSolid counts as the error. I record that it appeared, close it, and later assert it never showed, so a hidden failure fails the test instead of hanging.

There is a Mono quirk here. When the error closes the dialog, Mono validates the dialog's text boxes, and validating them raises the error again without end. So before closing the message I clear the dialog's controls. I remove the handler as soon as the click returns so later tests are not affected. The group has to be reset to just box1 first, because earlier steps changed it.

For the result, I cast the last solid's SolidBody to SolidBodyClass. I assert that the spans between its MinimumCorner and MaximumCorner are 10, 20 and 5, which is the unit cube scaled to the box. Then I close the dialog so it does not leak into other tests. I still need to confirm box1 really has those extents and that face index 3 is the front face.